Importing data into two tables (环年基3 industrial pollution-control projects, and the HJJ quarterly records) can lose data. When a record already exists and the user agrees to overwrite it, the old row is deleted straight away. The new row is only saved once the whole file has been processed. If that final save fails, the old record is gone and the new one was never written. Overwriting should not destroy the existing record unless its replacement is actually stored. If the save fails, the previous data should be back in place, and the error should still reach the caller.

Both import routines work the same way. For each incoming row they check whether a matching record exists and, if so, ask "记录已经存在是否要覆盖?". On OK they call `hJ3TableAdapter.Del` (or `hJJTableAdapter.Del`) with `wheretj` right away, then add `nrow` to `dtEntity`. After the loop, the rows are copied into `dtX` with `ImportRow`, and a single `Update(dtX)` writes them. The existing comment already names the flaw: the delete happens inside the loop and the insert happens afterwards. Anything that makes `Update` throw, such as a bad value in any later row, leaves the overwritten records deleted with nothing in their place.

I want two things. The deletes should not happen until the code is about to save. And I want a way back if the save fails. So inside the loop I stop deleting and only record the `wheretj` strings in a list, `delWhere`. After `dtX` is built, I run all the deletes and then the `Update`.

Moving the deletes is not enough on its own. `Update` can still fail after they have run, so I also keep a copy of each row being replaced. The project already has `BusinessRules.DataExchangeRules.KeepReplaced` and `MarkReplaced`, and I plan to use them rather than write new copy logic here. `KeepReplaced` takes the adapter's current table, a backup table of the same type, a list of positions and `dtEntity`. It is called just before `dtEntity.Rows.Add(nrow)`, so it probably copies the existing row into the backup and records the index the new row will get. If `Update` throws, `MarkReplaced(backup, replacedAt, dtX)` probably puts the backup rows into a state the adapter can insert again. Then `Update(backup)` writes them back. I still need to check exactly what both helpers do.

Error handling follows from that. If the restore itself fails, I swallow that second exception. Then I rethrow the original with a bare `throw`, which keeps its stack trace. The caller collects error messages, and it should see the real cause, not a secondary failure from the rollback.

Several details need care. The backup table type must match each routine: `HJ3DataTable` for the first and `HJJDataTable` for the second. Each routine needs its own `delWhere`, `backup` and `replacedAt`, declared next to the other locals. When the user declines, nothing changes: no delete is queued, no backup is taken, and the new row is dropped as before. The code after `Update`, including the empty-file message path, stays the same. The deletes themselves still run outside the `try`. A failure partway through `Del` is therefore not covered by the restore, and I should look at whether that path needs the same protection. Beyond the code itself, I need `System.Collections.Generic` for the lists. The comment that describes the old ordering also needs rewriting to match the new behaviour.

A test should force `Update(dtX)` to throw when one record is being overwritten. It should then check three things: the original record is back in the table afterwards, the exception still propagates, and it is the original exception. On the success path, a test should check that each overwritten record ends up holding only the new values, with no duplicate. When the user declines an overwrite, a test should check that the existing record is untouched and is not in the backup. Both the HJ3 and HJJ routines need this coverage.